The "remove all junk" purchase clears obstacles its own way, apart from how engineers and player taps wear them down. The money and science offers also compute their reward separately from the amount the map shows for them. Obstacle clearing and offer income should each be worked out in one place, so purchases, engineers, taps and the displayed rewards always agree.

Right now PurchaseSystem clears junk by calling ReplaceObstacle(0, false) on every obstacle directly. That matches what the destroy branch of DamageObstacle in PlayerRemoveObstacleSystem produces, but it skips the hit-points log. EngineersSystem has its own copy of the same decrement logic. The money and science offers multiply moneyStats.production or scienceStats.production by the offer seconds inline. MapLogic's getMoneyOfferReward and getScienceOfferReward, and the Subsidy calculation in EconomicService, repeat that same product. Nothing is wrong in the numbers today, but any change to one copy would quietly drift from the others.

I'm moving the obstacle hit into EntityService.DamageObstacle, which returns the hp left so EngineersSystem can decide whether to rearm its timer. PlayerRemoveObstacleSystem then calls it with its own destroy flag, and the purchase calls it with destroy set. I'm adding EconomicService.Income(science, seconds) for offers, subsidy and the map display. I'm putting these in the services rather than keeping a private helper in one system because PurchaseSystem already holds _entityService and _economicService.

A test should check two things. After the junk purchase, every obstacle has hp 0 and the flag false. After a money or science offer, the amount added equals what getMoneyOfferReward or getScienceOfferReward report for the same seconds.